In the lamp button script, the flashlight, low-battery and no-battery states each spell out plain black and plain white as raw RGBA literals, for the fog colour, the camera background and the ambient light. The literals are noisy and are also written inconsistently (some with float alpha, some with integer alpha), which makes it harder to see at a glance that they are simply black or white. Replace them with the clearer equivalent so the intent reads directly, with no change to how the scene looks.

Right now the flashlight branch sets RenderSettings.ambientLight to new Color(1f, 1f, 1f, 1f), which is white. It sets fogColor and Camera.main.backgroundColor to new Color(0f, 0f, 0f, 1), which is black. The battery-drain branches repeat the same black literal for fog and background next to a dim ambient value of 0.118. Unity's Color.white is (1,1,1,1) and Color.black is (0,0,0,1), so swapping them in keeps the exact same values. That includes alpha, since the integer 1 is already promoted to a float 1. I'm only touching the pure black and white cases. The 0.118 grey ambient stays as an explicit Color, because it has no named constant and hiding it behind a made-up name would not read any better. I also considered pulling the repeated fog and background pair into a helper, but that is a structural change, and this tidy-up is about literals.

The colours elsewhere in the file, and in the other scripts touched alongside this one, probably follow the same pattern and need a look for the same literals. There's nothing new to test in behaviour. A quick play-mode check is enough: toggle the flashlight and let the battery run low and then out, and confirm the ambient, fog and background colours look the same as before in each state.